The codebase still uses the old PellaRel root namespace across its projects, including the Syrotec API classes such as PowerApi. The product and codebase are now called OneApp, and every namespace should carry that name. A half-renamed tree fails to compile and leaves the code in a confusing state, so all PowerApi references must resolve under OneApp.

PowerApi sits in PellaRel.Syrotec.Api. It pulls its types from PellaRel.Syrotec.Ble, PellaRel.Syrotec.Ble.Protocol, PellaRel.Syrotec.Models.Battery, PellaRel.Core (services, BleAPI extensions, Lazy, Product.Battery, Product.Power, VoiceAssistant), PellaRel.SharedPortableAudio, and PellaRel.Logging. It also has an alias that binds PowerCableStatus to PellaRel.SharedPortableAudio.Models.Power.PowerCableStatus. Once the rest of the solution moves to OneApp, each of those names stops resolving. So I am rewriting every using directive, the alias target and the file-scoped namespace to use the OneApp prefix, and leaving the class body alone. I am keeping the alias and not deleting it. It probably exists to pick one PowerCableStatus out of several candidates, since another one may live under the Core Product.Power namespace, so removing it could create an ambiguity.

The same rename runs through the other API files: ToneTouchApi, DualModeApi, the equalizer API, BaldwinApi, GestureMappingApi, DebugApi, AudioControlApi, the owner API, and the cache manager. Some of those files have fully qualified names inline, such as ITinyMessengerHub in GestureMappingApi, and `using static` directives, and those need the same edit. I still need to search for leftover string literals, reflection lookups, resource names or project and assembly settings that contain PellaRel. No test exercises a namespace as such. The real check is that the whole solution builds and a search for PellaRel returns no hits.